The protocol helper code has small readability problems. One conversion carries a redundant cast. The event-list lookup names a FieldInfo "propertyInfo", holds the delegate in an untyped "object g", and casts it twice. Clean these up so the code reads honestly, with behaviour unchanged.

When the digit-writing loop converts an integer to ASCII, it casts '0' to int before adding the digit. The cast is noise, because char plus int already promotes to int, and the outer byte cast does the narrowing. GetObjectEventList calls GetField, yet stores the result in a variable named propertyInfo, which misleads anyone reading it. It then puts GetValue(...) as Delegate into an object variable and casts it to Delegate a second time before calling GetInvocationList.

I'll rename the variable to fieldInfo and type the value as a Delegate named eventDelegate, so one cast is enough. The null checks stay where they are, so the method still returns null when the field is missing or the value isn't a delegate. This belongs with the related renames elsewhere, such as Deserialize2 becoming Deserialize. A test should confirm that the digit bytes are unchanged and that GetObjectEventList returns the same invocation list, or null, as it does now.